The UI decorator services derive from a UIDecoratorService base class, but they reference it under inconsistent namespaces: most use VALNEVIK.Huxley.UI.API.Base, and at least one uses VALNEVIK.Huxley.UI.Decorators.Services. All decorators should resolve to the same base class in the decorators namespace, so they compile and stay consistent.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesRecurringTransactionIPeriodicScheduleService inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService of IPeriodicScheduleService. Its sibling decorators (the Combine, EventTemplates and RecurringTransaction wrappers) use the same fully qualified name. The ICreateFromTemplateActionService wrapper is the odd one out and points at a copy under UI.Decorators.Services. The base class belongs in VALNEVIK.Huxley.UI.Decorators. So I'm changing every reference to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I'll keep the names fully qualified and not add using directives, because these files already spell out the base and interface types. For the same reason I'm dropping the stale "using Base;" in the CreateFromTemplate file.

This class only changes its base type. The generic argument, the interface it implements and the attribute stay the same. Files I haven't opened may still use the old name, so I'll search the whole solution for UI.API.Base.UIDecoratorService. I also need to check whether the old base type still exists or has to be removed. The build is the main guard. A test could also assert that each decorator is assignable to the UI.Decorators.UIDecoratorService base for its wrapped interface.